The parser interface declares parseObject and parseArray with ISerialize return types. Callers and the implementing class need these interface methods to return a plain object. The Java signature metadata stays the same. The goal is for the interface to line up with how the concrete parser is used and still compile.

Right now the IParser interface declares parseObject as returning com.wn.retail.cm.posif.ISerialize and parseArray as returning ISerialize[]. Each one carries a Java signature attribute with a bounded wildcard Class parameter and the ParseException throws marker. I want both interface methods to return object. The implementing parser then satisfies the interface with explicit implementations that forward to its own typed parseObject and parseArray. That way the concrete class keeps its own typed public methods, and the interface no longer depends on the ISerialize return types.

I leave the s and j attributes alone, because they describe the Java-side signature and not the C# return type. The explicit implementations cast to object, and they must not call the interface members, or they would recurse into themselves. Anything that calls these methods through IParser and expected ISerialize now has to cast, so those call sites probably still need a look. A test should go through the IParser interface and check that both calls reach the typed methods and return the same instances.